The help text under the Nápověda menu is meant to describe every main-menu item, but it does not use the items' exact captions. The two UPC import options are merged into one combined line, and the help's wording for the exit item probably differs from the menu caption. Users reading the help cannot match entries to menu items. Each menu item and sub-item should appear in the help under its exact caption, including both UPC variants.

Right now the help builds one long string in txtNapoveda. UPC has a single line, "Výpis UPC - s počtem provol.jednotek / bez počtu provol.jednotek". The sub-menu captions are probably "Výpis UPC s počtem provol.jednotek" and "Výpis UPC bez počtu provol.jednotek", so neither caption appears verbatim in the help. I want the help to contain each caption exactly, so I split the line into two entries, one per variant. Each names its caption and says what it loads (with or without the count of called units, *.txt). I prefer this to rewording the menu to fit a combined sentence: the menu is what the user sees, and the help should follow it. The KONEC entry has the same problem. The exit item's caption probably reads "Konec progarmu", so the help text needs that exact string to match. Whether the caption itself should be corrected still needs a look, and it is a separate question.

The test walks frmHlavni.Menu.MenuItems. Every item whose text does not start with "-" must be contained in frmNapoveda.txtNapoveda.Text, and every sub-item must be contained with no such filter. So separators are skipped, but all nested captions count. It should also check that the help form opens and closes through mnNap and btZavrit. The other sections still need checking against their captions, so I can confirm nothing else is missing.